The file-size formatting helper works, but it is harder to read than it needs to be. Its variables have vague "Temp" names, and each branch divides by a hard-coded magic number even though the unit thresholds are already defined just above. Tidy it so the names say what they hold and the divisors clearly match the thresholds. The formatted output must stay exactly the same.

The method already computes kb, mb, gb and tb as longs. It compares length against them from largest to smallest, but each branch then divides by a literal such as 1099511627776.0 or 1048576.0. That leaves two sources of truth for the same unit sizes, and a reader has to check by hand that the literal matches its threshold. The variables fileSizeTemp and fileSizeTempString also hide their roles. I'll rename them to fileSize and fileSizeUnit and divide the double fileSize by the matching threshold variable. Because fileSize is already a double, dividing by a long stays floating-point, so the result should equal the old length / literal. The redundant (double) casts can go.

A sub-1024 length still returns the raw value with "B", unrounded, and the returned string keeps the same "{value} {unit}" shape. A test should cover values just below and at each threshold (1023, 1024, 1048576 and so on), plus a non-integral case like 1536, to show that the output text is unchanged.